MediaProbe can only work out details itself for MP4/M4V/MOV files, so WebM reference videos show up without real information such as duration. On the Mac host, the platform can probe WebM, and the core probe needs a way to use it.

Right now MediaProbe.Probe reads the file name, size and container format, and it parses duration, resolution and codec only for MP4/M4V/MOV. A WebM file gets through with little more than its name and size, which is why "duration unreadable" results show up later. The core library shouldn't depend on the Mac media stack, so I want the host to install a probe at startup. An interface with DI isn't a fit because MediaProbe is a static class. I'll add a settable static delegate instead, a Func taking the path and a CancellationToken and returning Task<MediaInfo>, nullable so the other hosts keep working unchanged.

ReferenceVideoPreparation gets a matching WebmConverter hook, and MacMediaRuntime has to assign both at startup. The delegate is async, but Probe is synchronous. The call site that actually invokes the hook still needs a look, and so does deciding where the hook is invoked and how its failures end up in LastParseError. A test should pin down that a WebM path uses the installed hook when one is set, and that it falls back to the basic info when the hook is null.